The friends screens' tests only cover accepting a request from the approval screen. Nothing checks the other actions on the friend list screen: withdrawing a request that is still waiting, marking a friend as favourite (which is only sent when the player leaves the screen), and deleting a friend. Any of these could stop reaching the server and no test would notice. I want tests that do each action through the UI and then confirm the result on the server side, and, where it applies, on the list when it is shown again.

The helper used for confirmed actions, ConfirmOnFirstPlate, always taps FriendList[0] of friendList_select. It then taps the named button on the screen, waits for a FriendDeleteDialog found with Find that is activeInHierarchy, waits one more unit for the dialog to open, and taps yes_button. This is enough for the approval test, where the list holds a single request. On ui_friends_list it falls short in two ways. The list can hold both a friend and a request that is still waiting, so "the first plate" may not be the one I mean. And the list screen keeps the dialog prefab in one of its fields, so Find<FriendDeleteDialog> may return that prefab and not the dialog that is actually shown. I think the activeInHierarchy check probably does not separate the two reliably under this engine host, but I still need to confirm that.

So I will generalise the helper. It becomes ConfirmOnPlate with an optional player ID. A value of 0 keeps the old first-plate behaviour, and any other value picks the plate whose FriendStatus.PlayerID matches. For the dialog, I will walk EngineHost.Roots, skip null entries, collect FriendDeleteDialog components from their children, and take the first one whose name ends in "(Clone)". That selects the instance the screen created rather than the prefab it holds. I prefer this to reading the screen's private field or adding a test hook to the screen, because it needs no change to product code. The approval test only needs to be switched to the new name with no player argument.

The withdrawal check fits at the end of the existing approval test, since that test already leaves the list screen showing one friend and one request that is still waiting. I wait one unit for the screen to open, then confirm text_button3, which is abandonment, on the plate of the asked player. After that, FriendNum should drop to 1 with ApiService idle, and friend/pending for the asked player should return an empty list. Selecting by player ID matters here: tapping the first plate could pick the approved friend.

Favourite and delete get a new test. I create a second player, start ui_friends_list so this player has an ID, and make the two of them friends directly with friend/request and friend/approval calls. Then I restart the screen and wait for one plate. I tap the plate, then text_button0, then the home button on the shortcut bar. The favourite flag is sent only on leaving, so the assertion waits for two things: the active scene is ui_home, and friend/list returns favorite equal to 1. Polling both in one RunUntil avoids racing the request.

Next I reopen the list and keep the friendList_select reference. I check that the plate's FriendStatus.Favorite has been read back as true. Then I confirm text_button1 to delete, wait for FriendNum 0 with the API idle, and check that the other player's friend/list is empty. This shows the delete is two-sided on the server and not just a local removal.

The tests should pin down exactly these points: the server state after each UI action, and the favourite surviving a round trip from leaving the screen back to loading the list. The one-unit waits before tapping stay in place, because plates and dialogs animate in and a tap that arrives too early could be lost.